The test scene's traffic pool does not match the game. It has only 16 vehicles, one of which, "Ramp1", is not traffic at all and gets its own "Ramp" tag. Several real variants are missing: a fourth police car, black and silver Civics, two more truck liveries and four more mini trucks. The traffic placement keeps drawing until it finds a free vehicle, so with trafficDensity at 8 the pool needs to be about three times that size.

The touch control is also wrong. It is a separate, hand-built "TouchArea" object, when it should be the regular Touch button so tests can hold it like any other control.

Finally, Play and MoreGames should get the glow feedback when pressed.

Right now the scene fills vm.vehicles from a 16-name array that mixes police cars, Civics, trucks, mini trucks and "Ramp1". The Vehicle helper picks a tag from the name. "Police" names, and blockers, get "Police". "Civic" names get "Civic" and "Truck" names get "Truck". A name starting with "Mini" gets "MiniTruck", and anything else falls through to "Ramp". The ramp is therefore treated as traffic, and tests work around it: the civilian picker in TrafficTests skips the "Ramp" tag. I want every pooled vehicle to be a real car type, and I want the pool to be big enough for the placement. As I understand that placement, it draws until it finds a free vehicle, so it wants roughly three times trafficDensity.

I'll rebuild the array to exactly 24 entries, which is three times the density of 8. That means four police cars, six Civics, seven trucks (including TruckBlueWhite and TruckBlackMeroon) and seven mini trucks. A short comment will explain the sizing, so nobody trims the list back later. With "Ramp1" gone, the tag chain can end in "MiniTruck" instead of checking for "Mini" and then defaulting to "Ramp". That makes the tag set closed at Police, Civic, Truck and MiniTruck. Each vehicle is still placed at z = -100 - 20*i. A longer list just spreads the pool further back in the parking area, and that is probably harmless, but it's worth a glance. The names must match whatever models and materials the Vehicle setup expects; I still need to confirm the new names resolve there.

The button loop already builds one object per UIButtonType and wires fsm and bikefsm. After that loop, a separate TouchArea is created by hand with its own box, a UIButtonTests with UI = true, and the same wiring. I'd rather let the loop build the Touch button too. Setting b.UI only when the type is Touch keeps the existing behaviour, and gui.uiElements then takes buttons[Touch].collider in place of touchArea's collider. The elements are still all disabled up front, so the Touch button stays inactive until the game turns it on. I'm not adding a second path for the glow either: the same loop tags Play and MoreGames as "GlowUI". My expectation is that the menu logic looks for that tag to move the glow object over a pressed button and hide the button's renderer, but I should check that tag lookup.

The Bullet helper takes an active flag, but both callers, Missile and the 13 pooled bullets, pass false. The flag only invites a caller to spawn a live bullet outside the pool. I'll drop the parameter and always create the object inactive.

Other code follows from this. The civilian helper in TrafficTests no longer needs its "Ramp" exclusion. Tests that held "TouchArea" must hold "Touch". The "Ramp" tag may still be declared in the project's tag settings or referenced elsewhere, and that needs a search. I'm leaving the touch collider's size and position to the generic button code. That generic size should be checked against the old 4 by 3 box at y = -1.

Tests should pin down several things. Every entry in vm.vehicles carries one of the four traffic tags. Holding "Touch" drives the bike the way the old area did. Holding Play hides its renderer and shows GlowUI on the Menu layer at Play's position, and releasing it restores the renderer and opens the car screen. The missile pool should start with no bullets active, so the first shot leaves exactly one active.